Several spots in this form code carry leftover throwaway locals that make it harder to read. One value that isn't a personality percentage is still named as if it were one. Elsewhere a result is stored in a temporary only to be copied or returned straight away, and a lock object is copied into an untyped local before being locked on. I want these cleaned up so that names match what they hold and pointless temporaries disappear. Behaviour must stay exactly the same: the same CallKumi result feeding P, the same sales-length thresholds, the same studio limit, and the same locking.

Right now, in the animation-development routine, CallKumi(AnimeDevButai, AnimeDevSettei[0], AnimeDevSettei[1], 0) goes into a local JTanan, which is then copied into P and never used again. Further down, WorkTokuten[TIndex] is read into a local called JSeikakuPer. That local then drives a long nested if/else chain that sets WorkHanbaiLong[TIndex] from JSLongType times a factor. The cutoffs are 30, 35, 40 and so on up to 100. StudioDataMax puts 999 in JI and returns it. SplitText assigns SplitText_lock to an object local and locks on that local.

None of this is a bug. It just reads badly. JSeikakuPer suggests a personality percentage, but the value is the work's score (tokuten). Anyone reading the threshold chain would reasonably think it depends on a character trait. The other temporaries add nothing: each one is written once and read once right away.

My plan is to rename JSeikakuPer to JWorkTokuten, which mirrors the array it comes from, and update every comparison in the chain. I'll assign CallKumi's result straight to P, return 999 directly, and lock on SplitText_lock itself. I considered flattening the nested if/else into an else-if ladder or a lookup table, since the structure invites it. I'm leaving it alone on purpose. Restructuring makes it easy to shift a boundary, and the ≤30 and ≤35 branches both yield the same factor, which a table conversion might be tempted to merge. This pass should be a pure rename with no logic changes. I'm also keeping JSLongType as it is, for the same reason.

Edge cases to keep in mind. Every comparison has to stay <= with the exact same numbers. If I miss one JSeikakuPer when renaming, the build breaks, so the compiler will catch it. Locking on the field instead of a copied local takes the same monitor, because the copy is just the same object reference. This holds only if SplitText_lock is a reference-type field that doesn't get reassigned between the copy and the lock, and here nothing happens between them. P's value and the if (P == 0) check that follows stay the same. I should also confirm that JTanan, JI and obj aren't referenced anywhere later in their methods, though they look like single-use locals.

For tests, the useful checks cover the WorkHanbaiLong mapping at and around each boundary. For example, score 30 and 35 both give JSLongType*60/10, 36 gives *65/10, and 100 gives *120/10. Those results should be the same before and after the cleanup. StudioDataMax should still return 999. Concurrent SplitText calls should still serialise as they did before.